The query calls to GetInfoList and GetIdList use inconsistent names for the same parameters. One file writes expression:, another properties:/selection:, a third orderByCriteria:/whereCriteria:. These should align with one set of names (orderby, criteria, nameExpression) so the call sites keep compiling and read the same everywhere.

The city filter here calls GetInfoList<City> with "Name" as the ordering and passes its lambda as expression:. The filter skips ToBeDeleted objects and matches the text in Zip, Name or ObjectName. Other callers pass the same filter as selection: or whereCriteria:, and the folder search passes its ordering as orderByCriteria: and uses mappingSelectionCriteria:. So the signature these calls expect and the names they use have drifted apart. Named arguments bind by name, so a call with a stale name stops compiling once the parameter is called criteria. I rename the argument and leave the lambda and the ordering alone, so the city list returns the same rows in the same order.

I could switch to positional arguments, as the new person and folder refresh code does. I keep the named form here instead, because the name documents which lambda is the filter. The country lookup and filter, the Justizdienststelle and person searches, and the folder search need the same rename. Other callers across the project probably still use old names and need a look. Compilation is the main check. A quick test that a filter text matching only a Zip still returns that city would confirm the behavior is unchanged.